Several identifiers in the screen code are misspelled: the profile-management screen's menu-state enum is `ManagePrfilesMenuState`, and the helper that disables its window is `DisableAllContols`. The same kind of typo shows up in other screens too, such as the main menu, shop and victory screens. These names are hard to search for and look careless to anyone reading or extending the screens. The spellings should be corrected throughout the screens with no change in behaviour. In particular, navigating from profile management to create, delete or back to the main menu must keep working exactly as it does now.

In the profile-management screen, the nested enum `ManagePrfilesMenuState` holds the pending transition: None, CreateProfile, DeleteProfile and MainMenu. The create and delete button handlers do three things: they dim the window to Alpha 30, call `DisableAllContols`, which only sets `window.Enabled = false`, and set the state. Ok and Cancel hide the controls and set MainMenu. Enter resets the state to None. GetTransition acts whenever the state is not None. The only problem is spelling. Both names are typos, and nothing behaves wrongly because of them.

The one risk I need to respect is the comment on the enum and in GetTransition. Member names other than None must match registered screen names exactly, because the lookup goes through `state.ToString()`. That constrains the members, not the type. So I rename only the enum type to `ManageProfilesMenuState` and leave CreateProfile, DeleteProfile and MainMenu untouched, and the lookup keys stay the same. Renaming a member to tidy it up would silently break navigation unless the matching screen key changed too, so I won't touch them. The enum has no access modifier inside the class, so it should be private to this screen. Still, I'll search the project for the old name in case anything else refers to it.

`DisableAllContols` is a private method. The main menu screen has its own private method with the same typo, and that one disables a list of labels and buttons. Each class gets its own rename, and all of its call sites in that class are updated together. The two renames are independent because neither method is visible outside its class. Alongside this I'm fixing the sibling typos in the other screens, such as `Heigth` fields, the `resourceManger` parameter and the `VictorygMenuState` enum. None of these are used as lookup keys, so renaming them changes no behaviour.

There's no logic to test beyond compilation plus the existing navigation path. A check should confirm three things: create and delete still switch to their screens, ok and cancel return to MainMenu, and after Enter the state is None, so GetTransition doesn't leave the screen at once. That pins down that the `ToString()` keys are unchanged.